The byte stream classes in ShineEngine carry public members that nothing in the engine needs, among them bytesAvailable, getBuf, setPosition, clear and readByteArr. The wanted outcome is a smaller stream API, trimmed to what is actually used. The game-parts tests must still check that a full round-trip consumes every byte.

The read stream works with an offset into a shared buffer. length() returns _end-_off, getPosition() returns the position relative to that start, and bytesAvailable() returns _end-_position. The write stream has a similar set of accessors. The only outside caller of bytesAvailable I know of is GamePartsTests. There it asserts the stream is drained after readDataFullNotNull or readDataSimpleNotNull, and again after a response's readFromStream. I'm removing bytesAvailable together with getBuf, setPosition and readByteArr on the reader, and getBuf, length, getPosition, setPosition and clear on the writer. Before that I need to search the rest of the project for callers of each one, because anything that still uses them has to change too.

The tests can make the same check without bytesAvailable. Position measured from the start equals total length exactly when nothing is left to read, so I'll assert length() against getPosition(). That uses only members that remain and gives the same result for an offset stream. The tests should keep checking both the full and the simple serialization paths and the response path, so that a single unread byte still makes them fail.